After printing from the Drucken list, the list no longer offers what it did before. Printing a pay slip for one row, for example Persnr 1 in Februar 2014, cuts the selection grid down to that single row. A second print from the same list is then impossible: no other employee's slip, and no journal for a different month. The report should get only the rows that belong to the chosen print. The selection list should keep showing every row, so the user can pick another row and print again without reopening the tab.

Right now the print routine fills the labels for Persnr, Jahr and Monat from the chosen row. It then sets `ReportBindingSource.Filter` with the report's filter string, picks the embedded report and refreshes the viewer. The grid `ReportDataGridView` is probably bound to that same `ReportBindingSource`, and so is the report's data source. So the filter meant for the report also narrows the grid. The existing test even asserts this: after Button11 it expects the grid to show only `1/2014/Februar` and `ReportBindingSource.Count` to be 1. That is the very behaviour that blocks a second print.

I could clear the filter again after `RefreshReport`. But the report reads from the binding source, so a later refresh or re-render would probably show every row. Separating the two consumers is cleaner. I'll give the report its own `DataView` over `Test1DataSet.Report`, built from the same formatted filter string with `DataViewRowState.CurrentRows`. I'll assign it to `ReportViewer1.LocalReport.DataSources(0).Value`. The binding source and the grid then stay unfiltered, and the pay slip and the journal still get exactly the rows their filter selects. One thing still needs checking: that nothing else reads the report data through `ReportBindingSource` and expects it to be filtered.

There are edge cases to keep in mind. Button8 with no selected row must still answer with a single message and leave the current report (Report3) untouched. A journal print picks the month from the selected row, but it should list every employee in that month. So picking Persnr 2 in Dezember must give both `1/2013/Dezember` and `2/2013/Dezember`. Each print has to replace the previous view rather than add to it.

The test should check what the report actually receives, not what the grid shows. I'll split the `Shown` helper into an overload that takes any `IEnumerable(Of DataRowView)`. The grid version maps its rows into that overload. The report version casts `DataSources(0).Value` to a `DataView`. The renamed test will check four things:
- after the pay slip, the report holds only the chosen row, the grid still holds all five rows, and the embedded resource and labels are right;
- an empty selection with Button8 gives one message and keeps Report3;
- picking another row and pressing Button8 gives the journal rows for that month;
- the resource is then `Lohnjournal.rdlc`.

A small `pick` lambda keeps the row selection readable.